The path helpers in DirectoryUtils can only be called in static form, for example DirectoryUtils.CreateIfNotExists(path). I'd like to call them directly on a string path, like path.CreateIfNotExists(), so path-handling code reads more naturally. Existing static calls must keep working.

DirectoryUtils is already a static, non-generic class, so it can host extension methods. CreateIfNotExists validates its argument with Ensure.NotNullOrWhitespace and then calls Directory.CreateDirectory. GetRelativeFilePath normalizes both paths through NormalizePath. Adding `this` to the first parameter of each is enough to make them extensions. Existing calls such as DirectoryUtils.CreateIfNotExists(x) still compile unchanged, so callers can switch one at a time. I'm leaving NormalizePath and any other helpers as they are, because exposing every string helper as an extension would clutter IntelliSense on every string.

One edge case: an extension can be called on a null string without an immediate NullReferenceException. CreateIfNotExists already guards with Ensure. GetRelativeFilePath passes filePath straight to NormalizePath, so how it handles null still needs a look. Callers in other files can move to the extension syntax where it reads better, and any that don't import the Peldera.Infra namespace will need to add it. Tests should cover both call styles giving the same result, plus the null or whitespace guard when the method is called as an extension.